In the client model code that attaches entity metadata to view-model tables, the list built from joining entity types with the view model's tables is held in a variable named `entisInfos`. The name is unclear and misleading, because each item pairs a view-model table with its entity type, properties and extended table attribute. Readers of the two passes over that list have to work out what it holds. It should have a name that says it is per-table information. This is part of a wider cleanup of cryptic local names in the codebase, and behaviour must not change.

The method first builds `entityTypes`, a dictionary keyed by entity name, for types that carry a `TableAttribute`. It then joins that dictionary with `vm.Tables` on the key and `TblName`. Each joined item is an anonymous object holding `vmTable`, `entityType`, the `properties` list and `tableExAttribute`, and the result is materialized with `ToList()`. Two `foreach` loops iterate this list. The comment says the second pass depends on the first having set EntityType on every table. The list's name, `entisInfos`, is unclear. Each element is keyed by a view-model table, and the loop variable is already `ti`, so `tableInfos` matches how the code reads.

This is a pure rename of a method-local variable. It has one declaration and two uses, the two `foreach` headers, and all three must change together. I won't restructure the join, fold the passes into one, or drop the `ToList()`. The two-pass order is deliberate. Both loops need the same materialized list, so the properties are not reflected twice. Tables without a matching entity type still drop out of the join, as the comment says, and that stays as it is. Because the variable is local, nothing outside the method refers to it. I only need to check that no other local in this method is already called `tableInfos`, or the rename would not compile.

Other files get the same kind of treatment, such as `xxx` becoming `dataXml` and `exex` becoming `error`, so this fits a wider readability pass. No behaviour changes, so no new test is needed. Existing coverage of the client model's metadata build should pass unchanged. A useful regression check is a view model whose tables include one without a matching entity. It should confirm that the matched tables still get their entity type and column metadata and that the unmatched table is skipped.